The main menu's Stats, Showroom and Customize screens should each open over the menu and close with their own "Close" button, returning the player to the main menu. Only Single Player should keep its "Back" flow. Today these panels go through the lobby's shared back handling, which is awkward and inconsistent. The loadout also lets anyone equip any weapon. It should refuse a weapon the player's level does not allow, keep the selector open, and explain why (for the M4 at zero XP: "Level 2 required"). The menu tests need to describe this behaviour.

The menu tests still assume every secondary panel is reached through the lobby. BackLeavesEachPanelForTheMainMenu clears LobbyManager.s_Singleton.backDelegate before each click, expects MainMenuPanel to vanish, and then clicks "Back" for Single Player, Stats and Showroom. That is the only reason the file pulls in Prototype.NetworkLobby. The menu builder now gives Stats and Showroom their own "Close" buttons that just deactivate the panel, and the opening buttons just activate it, so backDelegate no longer matters for them. The generic test becomes a table of opener button, panel name and leaving button. Single Player keeps "Back" and Customize joins with "Close". For each row I check that the named panel is active after opening and inactive after leaving, that MainMenuPanel is active, and that no "Back" remains. I stop asserting that the main menu disappears while a panel is open, since these panels probably sit over it. With backDelegate gone, the lobby import can go too.

The showroom camera test and the stats test also switch to "Close". For stats, I restart the scene with Start() after closing before checking StatsSummary and TerroristsKilled. That pins the summary to what was saved, not to state left over from the panel.

For the loadout, I save XP 0 explicitly so the locked case doesn't depend on leftovers from another test. Clicking M4 under Rifles must leave WeaponSelectorWindow active and show "Level 2 required" in Requirement. Then I save 5000 XP and reopen Rifles before picking M4 again, so the rest of the test runs as before. Reopening the list matters because the level check probably reads XP when the list opens or when a weapon is clicked. Other suites, such as the customization tests, also move from "Back" to "Close" and still need a look.